The contour-drawing code for the hair-area slider control is hard to read. Its names are cryptic abbreviations: the per-view polygon list, the local polygons and direction markers, and a slider-index parameter whose casing differs from the field it fills. One comment also calls the third head view the "bottom" view, but the code draws it on the Back canvas. I want clear, consistently cased names and a comment that matches the code, so the next person can follow it. Nothing about what gets drawn, or where, should change.

Today the control keeps one list of polygons per head view in an array named plygns, indexed by picNo, next to a directionsMarker array of ellipse lists. DrawContours walks HairAreaManager.regions for a view. For each region it builds a polygon through DrawContour and a 5×5 red ellipse placed at the region's Direction scaled by the view's RenderSize. It adds both to the Top, Side or Back HairDrawings canvas depending on picNo and records them in the two arrays. DrawContoursOfArea draws only the outline for hairsSectors[0][picNo][sliderIndex]. DrawContour builds the polygon with a random stroke colour and thickness 2. All three use local names like plgn and fordirecMarker, which say little, and setParameter takes a parameter called Sliderindex that it copies into the field sliderIndex.

There is no bug here. The trouble is readability. The abbreviations make the drawing code harder to scan, and the odd casing of Sliderindex looks like a different concept from the field it sets. The comment in DrawContours is also wrong. It says any picNo other than 1 or 0 is the bottom view, yet that branch adds to HairTransplantMainControl.Current.Back, so the comment should say back view.

I plan a pure rename. The field becomes polygons, and the local polygon in all three methods becomes outline, which describes what is drawn: only the stroke is set, never a fill. The ellipse becomes marker. The parameter becomes sliderIndex to match the field. The assignment already goes through this.sliderIndex, just as fu already goes through this.fu, so the shadowing is harmless there. I am leaving directionsMarker alone, along with public members like sliderIndex and setParameter's own name. They are less cryptic, and renaming public members would touch callers for little gain. I also do not want to restructure the duplicated Top/Side/Back branching in this pass. Mixing a refactor of that logic into a rename would make the change harder to review.

The shadowing needs one real check. Once the parameter is named sliderIndex, any unqualified use of sliderIndex later in setParameter's body means the parameter rather than the field. After the assignment both hold the same value, so behaviour should not change, but I still need to read the rest of that method to be sure nothing reads the field before it is set. I also need to confirm that no field is already named outline or marker, which the new locals would shadow. Because setParameter is public, renaming its parameter only matters to callers that pass it as a named argument. That is probably none, but a search for "Sliderindex:" across the project settles it.

Anything else in this class that mentions plygns, such as code that clears or removes the polygons from the canvases, also has to switch to polygons, or the build breaks. The compiler will catch a missed reference, so a clean build is the real check that the rename is complete. The doc comment above the array already describes its role in general terms and needs no edit.

Behaviour must stay exactly the same, so a test should pin down what exists now. For picNo 1, 0 and any other value, DrawContours should add an outline and a marker for each region to the Top, Side or Back canvas respectively. The polygon list for that picNo should gain one entry per region, and the marker list one per region as well. DrawContoursOfArea should add a single outline to the matching canvas only when the sector at the stored slider index is non-null. After setParameter, sliderIndex should hold the value passed in.